The bookmark tree code casts each node's child collection to `ArrayList` before looping over it, both when a bookmark is saved and when the report page changes. These casts add nothing and tie the loops to one concrete collection type. Along with similar redundant casts elsewhere in the add-in, they should go, and disabling and locking of page and visual nodes must behave exactly as it does today.

Today the save-bookmark handler walks `originalReportPageNode.Nodes` and then each child's `Nodes`. It keeps a check only on the active grandchild and disables every child and grandchild, which locks the selection to the bookmarked state. The page-navigation path walks `navigatedReportPageTreeNode.Parent.Nodes` and disables every child and grandchild when a saved bookmark exists. Every one of these loops first casts the collection to `(ArrayList)`. The foreach already declares `TreeNodeAdv` as the element type, so it casts each element itself. The `ArrayList` cast is probably redundant noise, and it assumes the collection is an `ArrayList`. If the `Nodes` type behind `TreeNodeAdv` ever stops deriving from it, the loops would break for no good reason. I still need to check that the `Nodes` collection type is enumerable on its own.

The fix is to drop the cast and enumerate `Nodes` directly. I won't rewrite the loops with LINQ or indexed access, because that would change more than the cleanup needs. The loops only set `Enabled` and check state and never add or remove nodes, so enumerating directly carries no modification-during-iteration risk. The same cleanup covers the `(Object)this` cast in `Dispose` and the `(double)` cast on `ComboItemSeconds.Value`. A test should confirm that after saving a bookmark all child and grandchild nodes are disabled and only the active grandchild keeps its check, and that navigating pages with a saved bookmark still disables every node under the report.